The text-painting code is cluttered with redundant `(ContentAlignment?)` casts wherever `textAlignment` goes to the `PaintHelper` alignment helpers. The casts add noise and hide what type is being passed. The call sites should read cleanly, with painting behaviour unchanged.

Today each call to `PaintHelper.ContentToStringAlignment` and `PaintHelper.ContentToStringLineAlignment` casts `textAlignment` to `ContentAlignment?` first. In this file that happens once when setting `format.LineAlignment` and once in the switch that picks the horizontal position in `drawBounds`. The casts look like leftovers. The helpers take a nullable `ContentAlignment`, and the conversion from `textAlignment` is probably implicit, so the explicit cast does nothing. I still need to check the declared type of `textAlignment` and the helper signatures to confirm that dropping the cast picks the same overload and gives the same value.

I'm removing the casts at the call sites rather than touching the helpers. That keeps the change purely cosmetic. The same pattern appears in another painting routine that sets both `format.Alignment` and `format.LineAlignment`, so I'm cleaning that one too for consistency. No test should change: rendering of centred, near and far text must come out identical, including when the alignment is null.